The glossary auto-linker links every entry's term wherever it first appears as a whole word, and it always ignores case. Some entries should never be linked automatically. Others are terms that are only meaningful with exact capitalisation, such as a proper name that is also a common word. Linking should honour per-entry settings for whether to link at all and whether case must match, so players do not see spurious or misleading links.

Right now AddUrlTags loops over the glossary entries and skips only those whose GetTermGui() is empty or which never appear in the text under OrdinalIgnoreCase. It then builds a Regex with RegexOptions.IgnoreCase and a lookbehind that avoids text already inside a <link> tag. It replaces the first match with a GameData link to the entry's ID. The lack of control comes from that hardcoded case-insensitivity and from having no per-entry opt-out. I'm reading two properties on the entry, AutomaticallyAddLinks and CaseSensitive. These probably need adding to the entry type and its data, which I still need to check.

I work out one comparison value from CaseSensitive and use it for the cheap IndexOf pre-check. The regex options come from the same flag, so the pre-check and the regex can't disagree. If the pre-check ignored case while the regex didn't, it would only waste work. The reverse would silently miss matches. An entry with links turned off is skipped before any scan. The doc comment should describe both behaviours.

Tests should pin down four cases:
- an entry with links turned off is never linked;
- a case-sensitive entry links only exact-case matches and leaves other casings alone;
- a case-insensitive entry still links the first mention in any casing;
- text already inside a link stays untouched.